Several UI test classes each carry their own private helper that opens a project's SQLite file and reads back one value with a plain SQL query. The J09 dimensions tests and the J08 tree tests each have a copy that always reads the working copy's db/projet.db. The J04 project tests have a variant that takes a file path. These copies are the same code repeated in each class. One shared helper should serve all the test classes, both for the working copy and for a named file, so that new tests reuse it and stop copying it again.

Today J09_Dimensions has a private Lire(sql) that builds a Mono.Data.SqliteClient connection string. It points at Path.Combine(VarGlob.currentDirectory, "db", "projet.db") with version=3, opens the connection, runs ExecuteScalar and returns the result. J08_Arbre has the same function word for word. J04_Projets has a two-argument Lire(fichier, sql) whose body is the same but whose URI is built from the path it is given. The three differ only in where the file path comes from.

I will move this into the Programme class, which the tests already use as their shared harness for Demarrer and Cliquer. I will add two public shared overloads. Lire(fichier, sql) does the real work. Lire(sql) forwards to it with the working copy's projet.db path. Having the single-argument form delegate means there is only one connection body. An extension method or a separate helper class would also work, but Programme is where tests already look for shared helpers, and J04 already calls J08_Arbre.Ajouter across classes. I could also make callers always pass the path, but most calls read the working copy, so the shorter overload is worth keeping.

After that, each test class drops its private copy and qualifies every call as Programme.Lire. Without the private method, a bare Lire would not resolve inside these test classes, because Programme's shared members are not in scope there unqualified. The assertions stay the same. They include the Longueur and SurfaceMurs reads and the AjustementPlancher, SurfacePlancher and Perimetre reads in J09, and the COUNT and NoParent checks in J08. In J04 the CompteurTemps read after the reset passes the full projet.db path. It could use the short overload, but the call stays the same apart from the qualification. One edge case: the working-copy path is computed at call time from VarGlob.currentDirectory, as before, so it still follows whatever directory the test set up. Whether any other test class has its own copy of this helper still needs a check.

No new test is needed. The existing J04, J08 and J09 facts already exercise both overloads after fen.dumpHD() or a save. They should keep passing unchanged, which confirms the shared helper reads the same file and returns the same scalar values as the copies did.